Every command we send to the LED controller cards passes its own hard-coded 15-second timeout. Examples are querying properties, downloading and applying firmware, setting the boot logo, forcing the screen on or off, and logging out. The same literal is repeated across the communication code in several files. Anyone who needs a different wait, such as for a slow network or a card that takes longer to answer, has to find and edit every call by hand and will probably miss some. The goal is for all of these controller calls to take their timeout from one shared place, so it can be tuned consistently.

Right now each `GobalData.g_ledcomm` call that talks to a card gets its timeout as a bare `15`. In this file that covers several paths:

- the firmware upgrade path: `YQ_Conf_QueryProperty` for `work_path_at`, `YQ_App_Get`, the polling `YQ_RMGetFileDownloadState`, `YQ_RMSyncData` and `YQ_App_Update`;
- the boot-logo path: `YQ_Conf_SetBootLogo`, plus the logouts around it;
- the forced screen switch path: `YQ_Conf_ForceSwitchScreen`, plus its logouts.

The same literal also shows up elsewhere:

- the shared `YB_LedNet_Logout` helper;
- the program send path: `YQ_Program_Stop`, the disk queries, `YQ_Conf_FtpServerReset` and `YQ_RMSyncData`;
- storage initialisation;
- clock correction and volume setting.

There is no single point that says how long we wait for a card.

The cause is simply duplication. Nothing is wrong with 15 as a value today. The problem is that it is a magic number scattered over many call sites. If someone later wants to change it, the risk is that one call, for example a logout on an error branch, keeps the old wait while everything else moves. That would give inconsistent behaviour that is hard to trace.

I'm going to put the timeout into a single static value on `GobalData`, named `DEFULT_TIMEOUT_SEC`, and pass it at every one of these call sites. The spelling of that name is unusual, but I'll use it identically everywhere so nothing diverges. I considered two alternatives:

- Adding a timeout parameter to each of our wrapper methods would spread the decision to every caller. It would also not help the many direct `g_ledcomm` calls.
- Reading it from a settings file is more than this task needs.

`GobalData` already holds the shared `g_ledcomm` instance, so it is the natural home. I intend to keep its value at 15, so that this is a pure refactor with no behaviour change.

Some details need care while replacing the literal:

- `YQ_RMQueryDiskInfo` takes the disk name before the timeout. The replacement there has to go into the third argument, not the second.
- `YQ_Conf_SetBootLogo` passes a literal `1` meaning "apply as boot logo". That is not a timeout and must stay as it is.
- The `(byte)status` cast in `YQ_Conf_ForceSwitchScreen` is also not part of this.
- `YQ_DestroyClient` takes no timeout, so it is untouched.
- Some logout calls sit on failure branches right before `return false`. Those need the same constant too, otherwise the inconsistency I'm trying to remove survives in exactly the rarely exercised paths.

Beyond this file, the same substitution has to happen in the other communication files: storage initialisation, program sending, the `YB_LedNet_Logout` helper, and clock/volume. I'll also search the project for any remaining `g_ledcomm` call with a numeric literal in the timeout position, since there are probably a few more I haven't listed. The constant itself has to be declared on `GobalData` before any of this compiles.

For verification, the key property is that nothing changes at runtime while the value stays 15. Firmware upgrade, logo setting, screen switching and program sending should behave exactly as before. A useful check is that no controller call still carries a literal timeout. The other is that changing the shared value once actually affects a representative call on both a success and an error path. If there's a way to stub `g_ledcomm`, asserting the timeout argument it receives would pin this down directly.